The init extension on DocuParameters exposes its pre- and post-event delegates under the names amn and amo. These names reveal nothing about their purpose, and they differ from the sibling init extensions, which are being moved to a shared, descriptive scheme. Readers and anyone wiring up handlers should be able to tell at a glance which delegate runs before init and which runs after.

Today, init on DocuParameters_ettachnotes_Extension checks whether amn or amo is set. If either is, it builds an XppPrePostArgs around @this and calls amn before the CoC helper runs. After the control visibility update, it switches the args to Post and calls amo. The behaviour is fine. The trouble is that the two public static fields have names that say nothing about their role, so a reader has to trace the call order to learn which is the pre hook. The SysUserSetup and DocuTypeRelation_E2 extensions are getting initPreHandler and initPostHandler, and DocuRef's methods get names in the same method-plus-Pre/PostHandler form, so I am renaming these two to initPreHandler and initPostHandler to match.

This is a pure rename. The combined null check, the lazy creation of args, the call order and the Post flag stay as they are. I am not wrapping the hooks in properties, because that would change the member kind and break the pattern the other extensions follow. The fields are public static, so anything that assigns amn or amo from elsewhere, including registration by member name, still needs a look. A test should register both delegates and confirm that the pre handler runs before the helper, that the post handler sees the Post flag, and that init still runs when neither is set.